Many data keys in this constants file point at numbers in the 90000s, far outside the ranges the game's data store uses for commander (22101-22188), global (20001-20020, 20401-20435), player and battle (23001-23019, 23151-23165) variables. Lookups through them, such as a commander's reinforce level or passive skill, the turn and cooldown globals, the GM buffs, the battle deck position and the sides' masters, never meet real data. Some also disagree with the number other code reads for the same value. Each key should sit in its proper range, matching the other readers where they exist.

Right now the FIN_CMD_* keys beyond ID, ID2 and level sit at 90204-90209. The FIN_GLOVAR_* turn, cooldown, income and GM buff keys sit at 90301-90314 and 90410-90438. CSBattle's deck position and debug flag are 90621 and 90623, while the weather beside them is 23013. GLOBALVAR_ID runs from 90701 to 90711. None of these fall inside the commander, global, player or battle ranges, so a read under them probably finds nothing and returns a default. That would leave reinforce levels, cooldowns and battle masters blank.

Several of these values are read elsewhere under a fixed number, and those readers set the targets. The passive skill slot is 22120 (constIatnEmployedCommanderPassiveSkillSlot), so FIN_CMD_PASSIVE_SKILL_ID becomes 22120 and is not given a fresh number. Where the code reads the sides' players as 23004 and 23005, a unit's action points as 23157 and the season state as 20018, BATTLE_LEFTGR_MASTER, BATTLE_RIGHTGR_MASTER, BATTLE_CMD_CUR_BACT_VP and SEASON_STATE take those numbers. FIN_GLOVAR_SHARE_SERVER_CONSTR takes 20433, the shared server flag. The packet-filled keys 22102, 22103, 22105, 22302 and 22303 are already correct and stay as they are.

The other keys have no reader that fixes their number, so I give each one a free slot in its own range. The new commander keys take 22149-22155. The turn through guild raid globals take 20004-20020. The income, cooldown and GM buff keys run from 20401. The battle deck position and debug flag take 23011 and 23012, next to the weather. The auto-soldier option moves into the player range at 21206. I could instead move every key into a new block of its own, but that would break the values that must match existing readers. Matching those and filling the gaps with unused numbers keeps both kinds of key working.

"Free" is the risky word. I need to check every number I pick, 22149-22155, 20404-20415, 23011, 23012, 21206 and the rest, against the other files taking numbers from the same ranges in this same pass. Those include the FIELD_VALUE enum, eCommanderInfo_01, the Commander class and MTA.INFO, so that no two unrelated meanings share a slot. The GM buff keys are numbered in order, not by buff index, so GM_BUF_38 ends up at 20415. Nothing should depend on the number matching the buff. BATTLE_CMD_FOCUS_ON stays at 90704 for now because I have no reader to place it by; it still needs a look. The item keys stay as they are, and so do 90102, 90501, 90631 and the SkillAEColumn values, since those are outside this work.

The comments have to record where each number comes from. I will say which keys follow the packets or the other readers and which are only free picks in a range. That way a later edit won't move a key that something else relies on. The sibling files are changing in the same way, and their mappings need to agree with mine. In particular, 22103 is the table ID and 22157 is the grade.

A test should pin the keys that must match other readers: the passive skill at 22120, the battle masters at 23004 and 23005, action points at 23157, season state at 20018 and the shared server flag at 20433. It should check that every commander, global and battle key lies inside its stated range. It should also check that, apart from the deliberate shared keys, no two constants across these classes and the sibling enums share a value.